Fonts stored on outline positions show the wrong style in reports: underline and strikeout come out swapped. Reports should show exactly the bold, italic, underline and strikeout set on a position, because the stored flags use a different numbering than the drawing code.

Today AuswertungPositionStyle only takes a family name, a size and a System.Drawing FontStyle. A stored Vallalia.Stamm.Gliederungen.PositionFontStyle probably gets cast straight to FontStyle somewhere. Bold and Italic happen to line up, but Underline and Strikeout are numbered the other way round, so a cast swaps them. The other changes in this work also move to renamed stamm enum members (AKTIVA, AUFWAND, NichtBerichten) and new database types. That suggests the outline types were reworked, and a numeric cast can't be trusted anymore.

I'll add a constructor overload that takes the PositionFontStyle. It chains to the existing constructor with FontStyle.Regular, then ORs in each flag by name. This keeps the mapping independent of bit values, which a cast or a hand-tuned bit swap would not be. Callers that build styles from stored positions still need a look so they use this overload. A test should check each single flag and a mix of flags, and that no flags gives Regular.